The socios database context builds its MySQL connection string by hand, separately from the rest of the project. This duplicates logic and can drift from the settings used elsewhere. It should get its connection string from the shared project code so every connection is built consistently.

Right now the constructor takes a norbeno.Datos.BBDD and fills a MySqlConnectionStringBuilder itself. It sets server, port (converted with CUInt), database, user, password, SslMode None and a 60-second ConnectionTimeout, then stores the result in CadenaConexion. That is a private copy of connection-building logic. If the shared defaults change, for example the SSL handling, this class would quietly keep its own values.

I'll call tsl5.bbdd.GeneraConnectionStringMySQL with the server, database, user, password, port and the same 60-second timeout, and assign its return value to CadenaConexion. I still need to check that the helper accepts bd.Puerto in whatever type it has, and what SslMode it applies, because this code set None explicitly. The builder, and probably the MySqlConnector import, may then have no other use here. A test should build a context from a known BBDD and check that the resulting string has the expected server, port, database, user and timeout.